The login dialog does not keep the user's sign-in choices between sessions. Each time it opens, the user name is empty and the "save password" and "remember me" options are reset, so users have to enter everything again. The settings should hold these values, reload them when the dialog starts, and update them after a successful sign-in. The password itself must never be written to the settings file.

The settings class already loads and saves the server name, container and client IDs through XML serialization. The login dialog, though, now reads UserName and SavePassword from LoginSettings and calls SaveSettings with a save-password flag and a remember-me token, and the class has none of these. I'll add UserName, SavePassword and RememberMe as plain serialized properties and copy them across in the load path next to ServerName. The dialog also needs a place to hold the typed password, so I'll add Password with XmlIgnore, which keeps it out of the file. The constructor should call LoadSettings(applicationId) at its end, after the AES setup, so a new instance arrives already filled.

The new SaveSettings(bool savePassword, string rememberMeToken) overload sets SavePassword and then keeps RememberMe only if it was already on and the token is non-empty. After that it calls the existing SaveSettings(). The token itself stays in the connection's token store, so I won't copy it into the settings file. Tests should check four things: RememberMe stays true only when a token is present, it turns false for a null or empty token, UserName and the two flags survive a save and reload, and Password is missing from the written XML.